The permit-management page keeps a DataSet and a permission-code string as class-level fields, but each is only a scratch value for one method. This suggests shared state that does not exist, allocates a DataSet that is immediately thrown away, and the names (permitstr2, gv2) say little. I want these values scoped to where they are used and given clearer names, with no change to how the department list loads or how permissions are saved.

Right now the class declares `ds` as a new DataSet and `permitstr2` as a string next to the `DataAccess` field. `FirstIn` overwrites `ds` with the department query and binds `ListDepart` to its first table, so the DataSet created at construction is never used. `CodeSave` builds `permitstr2` from `Tools.GetIds` on the given GridView. It then either writes that value over the column in `oaptUserPermit` when `CheckBox1` is checked, or appends it to the current column value otherwise. Neither field appears to carry a value from one method to another. Keeping them on the instance hides that, and a reader has to search the class to be sure nothing else depends on them.

I'll declare `DataSet ds` locally in `FirstIn` and `string codes` locally in `CodeSave`, and rename the parameter `gv2` to `gv`. Renaming alone would leave the misleading lifetime in place, so I'm also moving the declarations. Before removing the fields I need to confirm that no other method in the class, such as event handlers or paging code, reads `ds` or `permitstr2`. If one does, it would have been relying on state set earlier in the same request and would need its own query. The SQL strings and the checked/unchecked branching stay exactly as they are apart from the variable name. A check should confirm that the department list still binds with the same text and value fields. Saving with the checkbox checked should still replace the codes, saving unchecked should still append them, and the success alert should still appear.